The data source tests never check what happens when an existing value's parent is edited. Saving a value with a new ParentCode should move it under that parent, keep its DataSourceId and return that id. The parent's value should then appear as the child's ParentValue. Without a test, a regression here could go unnoticed.

SaveDataSource already has coverage for inserting values and for editing a value in place by id: it returns the same id, and an unknown id changes nothing. Nothing checks that changing only the parent of an existing row works. That path is easy to get wrong. A save with a DataSourceId could insert a new row, or it could update the value but leave the old parent in place. I'll use the existing cities group. I look up the "XYZ" entry's id through GetDataSourceListByGroupCode and save it again with ParentCode "TR" and the same value.

The test should pin two things. The returned id equals the original id. GetDataSourceByGroupCode then reports ParentValue as the Turkey country value. I place this before the step that renames Turkey to "Türkiye", so the expected parent text is still "Turkey " plus the countries code. Whether ParentValue is resolved through a join on the code, and not stored on the row, is probably how it works, but that still needs a look.